The court and tournament update request types repeat every field of their create counterparts by hand. When a field is added to creation, it is easy to forget it on update, so the two drift apart. Update requests should always accept everything creation accepts, plus any update-only fields, without the duplication.

Right now UpdateCourtRequest redeclares Name, Surface, Location, HourlyRate, IsActive, MediaFiles, ImageUrl, Features, OpenHour, CloseHour, PriceBands and SlotMinutes, and CreateCourtRequest probably carries the same list. The tournament pair has the same problem, except that update also has Status. I could pull the shared fields into a separate base class. But the create type already is the full shared shape, so having the update type derive from it is simpler and leaves update-only members like Status where they are. I have to check that CreateCourtRequest really declares every removed field, IsActive in particular. The same goes for CreateTournamentRequest and CurrentParticipants. Otherwise update payloads would quietly drop them.

Because of the inheritance, an update request is now also a create request. Any type check, overload, validator registration or mapping keyed on the create type needs a look, since it may now match updates or may not carry over to them. A test should deserialize a full court update payload and confirm that every field, including IsActive, PriceBands and SlotMinutes, still binds. A matching test for tournaments should confirm that Status still binds.